The "unbreakable" hardness cutoff is written as a bare 99 in two places: the world audit's mining-cost check and the tile rules' mineability check. If the threshold ever changes, one copy could drift from the other, and the two would disagree on which blocks can be dug. Both checks should use one shared definition of the cutoff so they always agree.

WorldAudit.MiningCost returns 0 for Air. For any other kind, it returns the block's RequiredPickaxePower when TerrainBlocks.Get reports a hardness above 0 and below 99, and Unreachable when it does not. TerrainTileRules makes the same test, hardness > 0 && hardness < 99, to decide whether a tile can be mined. The problem is the duplicated magic number. Nothing ties the two copies together, so the audit's idea of "reachable" could drift from the real mining rule.

I'll put the cutoff next to the block definitions as TerrainBlocks.Unbreakable and use it in both places. That keeps each comparison exactly as it is, strict below and strict above zero, so hardness 99 or more still counts as unmineable. I'm keeping the constant next to the hardness data rather than in WorldAudit. The rules class shouldn't depend on the audit. The comment in TerrainTileRules still says 99, which is fine as long as the constant's value matches. A test should check that a block at hardness Unbreakable − 1 is mineable and costs its RequiredPickaxePower, that a block at Unbreakable is unmineable and costs Unreachable, and that Air costs 0.